Some host functions now come with a set of named choices, for example which free layout to send to the information board. The function toolbar only shows a button for each function, so a user cannot pick among these choices. When a function carries choices, the host should show them next to its buttons, keep the list current when the choices change, and send the user's pick back to the function.

Right now the loop that builds the function toolbar makes one button per function. It wires Click to client.HostFunctions.Call and EnabledChanged to the button's Enabled state, then adds the button to rightFunctions or leftFunctions depending on Alignment. Nothing looks at f.Parameters, so the host never shows a function's choices. When Parameters is not null I'll add a drop-down list to leftFunctions. It is a small static helper that builds a ComboBox from parameters.Names and preselects SelectedName. It subscribes to Changed so it can rebuild itself, and it unsubscribes on Disposed so the parameters object does not keep a dead control alive.

The tricky part is the rebuild. Clearing the items and setting SelectedItem fires SelectedIndexChanged, and that would write a value back while we are still refilling. So I'll set a filling flag during the rebuild and ignore selection events while it is set. A null SelectedItem is also ignored. A real user pick calls SetLayoutName. That method probably belongs on the parameters type, and I still need to check it there. A test should confirm that a Changed event replaces the items and restores the selection without calling SetLayoutName, and that a user selection calls it exactly once.